The two reward-star countdowns run too slowly and handle time spent away badly. In play, each counter drops only about once every 1.6 seconds instead of once a second. When the game is reopened after a minute or more (but under an hour) away, the countdown is wiped to zero instead of being reduced by the time that actually passed. Both counters should tick once per second, and any absence under an hour should take off exactly the seconds spent away.

`TimeCount` alternates between the two counters in `rewardStarCount`, waiting on `saveTimeDelay` (0.8 s) before each decrement. Because one pass of the inner loop touches both counters, each counter drops only once every 1.6 s. I'll give the countdown its own 0.5 s `WaitForSeconds` so each counter drops once a second. I won't shorten `saveTimeDelay` itself, since its name suggests it is probably meant for saving elsewhere, and that use should keep its timing. I'll also update the summary comment to say one tick per 0.5 s.

On load, the offline handling zeroes the counter when Days or Hours is positive, and that is fine because the countdown never exceeds 600 seconds. The Minutes branch, however, also zeroes it, which is wrong for something like 90 seconds away. Subtracting only the `Seconds` component there would also be wrong, because that is just the 0–59 remainder. So I'll subtract `difference.TotalSeconds` cast to int and clamp with `Math.Max(0, …)`. The Seconds branch keeps its current subtraction.

Tests should pin down three cases: 30 s away leaves 570, 3630 s clears the counter, and 90 s now leaves 510 rather than 0. Any test that waits on the live countdown, such as the reward flow that runs the engine before checking coins, probably needs a shorter run now that the ticks are faster.